The routine that exports device data to a tab-separated text file is hard to follow and maintain. Its locals have names like `f`, `f2`, `f3`, `ch`, `ch2`, `tempFix`, `lines0` and `startIndex1`. The per-row lambda's parameter is called `lines`, the same name as the header array. A leftover counter, `ctest`, is incremented from parallel worker threads and serves no visible purpose. I want the code to say what it means, with the dead counter gone. The exported file must stay byte-for-byte the same: same header rows, columns, tabs, row windows and chunking.

The export builds four header lines into a `lines` array, then writes data rows in chunks of 100000. Each chunk is built by `BuildBuffer`, which runs `Parallel.For` over absolute row numbers. Every iteration fills its own slot in `bufferLines`. For each device, the row checks whether it lies inside that device's window, from `StartPoints[d]` inclusive to `EndPoints[d]` exclusive. If it does and the row is below `dataList.Count`, it writes time and sensor values. Otherwise it writes empty cells but keeps the tabs. Acceleration values are appended either with an offset from `AccStartIndex` or at the row's own index.

The problem is naming, not behaviour. The flag `f` is set when any start or end point differs from `StartLine`/`EndLine`, and it decides whether the row range widens to `StartPoints.Min()`..`EndPoints.Max()`. `ch`, `ch2`, `f3` and `f2` are the end test, the start test, their conjunction, and the final "write values" decision. Reading `if (f2)` three times in one device block forces a reader to scroll back every time. The lambda parameter `lines` is the worst case. It is an `int`/`long` row index, yet it reads like the string array that holds the header, and expressions such as `dataList[lines]` or `bufferLines[lines - startIndex]` look wrong at first glance.

I will give each name its meaning: `pointsDiffer`, `beforeEnd`, `fromStart`, `inWindow`, `writeValues`, `row`, `unitCaption`, and `chunkStart`/`chunkEnd` for the per-part bounds. `lines0` is a temporary used only to assign `lines[0]`, so I will inline it. I considered restructuring more, for example pulling the window test into a helper or merging the two identical `{0:F3}` time branches. The existing comments already explain those branches, though, and changing control flow in a parallel loop is riskier than renaming. I will keep this to renames and dead-code removal so the result is easy to check.

`ctest` is an `int` declared before the file stream and incremented inside the acceleration branch of the parallel body. That is an unsynchronised write from many threads. Within this method nothing reads it, so removing it changes no output. Before deleting it I still need to search the method for any later read. I will also take out the stray blank line left after the increment.

The edge cases to keep intact are the window bounds, which stay `row < EndPoints[d]` and `row >= StartPoints[d]` with null arrays meaning no limit. Empty cells must still get their tabs. The extra device column still depends on `SensorCount > 1` in the header and `SensorCount != 1` in the rows, both gated on `!IsPressurePresent`. The acceleration offset stays `AccStartIndex + 1 + (row - start)` against an inclusive `AccStopIndex`. The final chunk still ends at `end` with a buffer of `count % 100000`. Every use of the old lambda parameter must move to `row`, and one stale `lines` inside the lambda would quietly index the wrong thing. The renames are local, so no other file should need changes.

For testing, I would export a fixture once with the current code and compare it byte for byte with the output after the change. The fixture should cover several cases: equal start/end points and differing ones (so `pointsDiffer` widens the range), a device shorter than the range (empty-but-tabbed cells), both pressure and multi-sensor force data (the extra column), acceleration with and without the start/stop window, and more than 100000 rows so the remainder chunk is exercised.